Passing a syslog file-data or UDP-data helper into the section helper takes over the caller's helper: from then on, its setter calls are recorded in the section's change map instead of its own. Setting a plain file-data or UDP-data object also leaves an older helper cached, so it can point at data that was replaced. The caller's helper should keep its own change tracking, and the section should always reflect the data most recently set.

Today `setFileDataHelper` and `setUdpDataHelper` store the helper passed in as `wrappedFileData` or `wrappedUdpData` and call `setUpdates(updates)` on it. That repoints the caller's object at this section's map and silently leaves its previous map unused, which surprises anyone who keeps using that helper. Separately, `setFileData` and `setUdpData` replace `vlsi.FileData` or `vlsi.UdpData` without touching the cached wrapper, so a wrapper built earlier still wraps the old data object. I'll leave the caller's helper alone. Instead I build a fresh `SyslogFileDataHelper` or `SyslogUDPDataHelper` over the same data object, with the nested prefix (`prefix + "fileData."` or `prefix + "udpData."`) and this section's `updates`. I'll rewrite the comment to say the given helper keeps its own map and that its edits still change the section object recorded under "fileData". The leftover `setUpdates(updates)` call on the new wrapper is redundant but harmless.

In the plain setters I'll null the cached wrapper. The getter probably rebuilds it lazily, but that still needs a look. The three-argument helper constructor also needs checking. Tests should show that after `setFileDataHelper(h)`, further setter calls on `h` land in `h`'s own map and not the section's. They should also show that after `setFileData(x)` or `setUdpData(x)`, the section's helper wraps `x` and not the earlier object.